The game calls the Google Play Games wrapper directly when it posts leaderboard scores and unlocks chapter achievements. That ties every build to that service, so a build for a platform without it, or one without the plugin configured, cannot work. Those calls should run only on Android builds that have Google Play Games enabled. Two smaller faults also need fixing. The first roll collected is counted and posted as 2 when it should be 1. First-run detection ignores the sound setting, so a player who has already chosen a sound preference is still treated as new.

Today GameProgress reaches MyGooglePlayGames.Instance in three places. ChapterCheckAndUnlock unlocks a chapter achievement through a switch on getCurrentChapter() + 1. The save path posts getWholeGameScore() to the total-score leaderboard. incrementRollScore posts the roll count. None of these calls is guarded. I'll wrap each one in a preprocessor block on UNITY_ANDROID && GOOGLE_PLAY_GAMES so the plugin reference disappears entirely on other targets. I prefer that to a runtime check such as getUsingGPG(), because a runtime check still needs the type to exist at compile time. In ChapterCheckAndUnlock the PlayerPrefs writes for the unlocked chapter and the NewChapter flag stay outside the block, so the unlock logic runs on every platform. The same guard has to go into Achievements.Start and around the achievement checks in CompleteLevel. Any other callers of MyGooglePlayGames probably need the same treatment, and I still need to search for them.

incrementRollScore reads RollsCollected with a default of 1 and then stores and posts current + 1. A fresh player therefore jumps straight to 2. The default should be 0, which makes the first call store and post 1.

IsFirstTime returns true while both level-one score keys read back their default of 10. I'll add the Sound key, also read with a default of 10, to the same AND condition. Once a sound preference exists, its stored value is probably never 10, so the check becomes false. One thing I need to look at is whether anything else writes Sound as 10 or relies on IsFirstTime staying true after settings are touched.

In LevelTests, the expectations after the first incrementRollScore change to 1 for both RollsCollected and the last score posted to LEADERBOARD_ROLLS_ID. Those tests presumably run with the GPG symbols defined, or with a stub that records leaderboard posts.